The tree view misbehaves around its lifecycle and layout. Changing a node's child items before the view loads, or while it is being disposed, can fail. Dispose leaves child views behind. The scroll view and item children end up mispositioned once the control is offset from the origin.

ChildItemsSourceChanged goes straight into computing row positions and rebuilding views. Nothing there stops it when the view has not loaded yet or Dispose has already set IsInDisposing. I'll return early in both cases, which matches what the Dispose comment says it expects. In Dispose, the loop counts _i up while ChildCount shrinks with every RemoveViewAt(0), so it stops after roughly half the children. Counting down from ChildCount - 1 to 0 fixes the iteration count and still removes index 0 each time, so every child goes.

In OnLayout, ExtendedScrollView.Layout gets left, top and right in the parent's coordinates but bottom - top as the bottom. Child layout coordinates are relative to the parent, so it should be 0, 0, right - left, bottom - top. The item layout in another file has a similar mistake, with left past right, and needs the same correction. Tests should check that every view is removed, that early calls are ignored, and that bounds are correct when the view is offset.